Segment classes split and join repeating fields on encodingChars[1], a bare magic index. Readers must know that slot 1 is the repetition character. The repetition separator should be referred to by a meaningful name everywhere, so the intent is clear and cannot quietly drift.

This segment parses field 4, the allergy reaction codes, by splitting on encodingChars[1]. Its ToString builds the same field by appending encodingChars[1] between repeats. The length check on sb1 keeps a separator off the front of the first repeat. The comment says this is '~' with the default separators. The index 1 only works because of how the encoding-character array is ordered, and nothing at the call site says so. The same literal appears in the other segment classes for operator IDs, master file application identifiers, study quality control codes, accommodation types and charge codes, and discipline lists.

I'll replace the index with a named REPETITION_SEPERATOR, keeping that existing spelling. I will not add a local constant per file. That constant probably lives on the shared segment base, which still needs a check. It must still evaluate to 1 so behaviour is unchanged. I'll update the comments that mention encodingChars[1] as well. A round-trip test should pin the behaviour: parse "a~b" in field 4 and serialize it back unchanged, with no leading separator.